Several table operations in the Word add-in that work on tuple tables leave the document in a bad state when something goes wrong or when track changes is on. If an error occurs partway through refreshing a tuple table, the document's track-revisions setting is never restored. Errors while writing the table's Open XML back into Word are silently logged, so callers carry on as if the update succeeded. Deleting a row can leave stale mappings or unsaved mapping state, and it may record revisions. All of these operations should keep track-changes state, mappings and the document consistent, and should report their failures.

In the tuple-table refresh method, the code reads `document.TrackRevisions`, turns it off if it was on, does a long body of work (finding the tuple mapping by `tupleCC.ID`, updating rows, `ClearCellValues`), and only at the end sets it back. Any exception in between leaves revision tracking switched off for the user. I'll wrap that body in a try and move the restore into a finally. Indentation of the inner body can stay as it is to keep the change small.

`ApplyTableOpenXml` catches exceptions, logs them with `LogErrMsg` and swallows them, and its doc comment says exactly that. Now that callers depend on the finally above, and so they don't carry on after a failed table swap, it should log and then rethrow with a bare `throw` so the stack is kept. The summary comment needs to say "logged and rethrown". Callers that relied on the swallowing probably need a look, to confirm they cope with the exception.

In the row-deletion path, the code captures `isTrackRevisions` but never disables tracking. So the deletion and mapping cleanup may be recorded as revisions. I'll turn tracking off right after reading it. I'm assuming the existing finally restores it; that still needs checking. Also, `newRange` only covers part of the row, so iterating `newRange.ContentControls` may miss controls elsewhere in the row. Expanding the range by `WdUnits.wdRow` before deleting the mappings by CC ID fixes that.

Later, `SaveToWord` is called only when `cMapping` is found and removed. But the earlier `DeleteMappingByCC` calls also change the mapping, so it must be saved whatever happens.

Tests should check that tracking state is restored after a forced failure in the refresh, that the exception from the Open XML swap reaches the caller, and that after a row deletion no mapping remains for any control in that row, even when no `cMapping` exists.